The `__Jornadas` class no longer builds. Several of its partial-class parts each declare their own copy of the employee-calendar query (one employee, one date, from `V_RH_CalendarioEmpleados`). The copies clash, and that blocks anything that compiles the project, including the new test setup. The class needs to compile again with a single definition of that query, and lookups of employee calendar rows must behave as before.

`__Jornadas` is a VB partial class, so all its parts merge into one type. At least three parts declare `_sSqlEmpleado`, which VB reports as a duplicate member. The copies select the same columns with the same `{Empleado}`/`{Fecha}` filter. They differ only in modifiers (`Const` versus `Private Const`), doc comments and layout. One uses a multi-line literal whose line endings depend on how that file is saved; the others concatenate with `vbCrLf`. I could reconcile them by renaming one, but that would leave near-identical copies that drift apart. Instead I drop these copies. Exactly one declaration must remain, in the part that actually runs the query, so I still need to check where it is referenced and that a surviving definition exists. Otherwise the fix just trades one compile error for another.

The placeholders are replaced as plain text. `Empleado` has to arrive already quoted and `Fecha` as a date literal, probably through `A_SQL`, which is being turned into an extension on `SW.__DB`. I should confirm that the call sites still pass those values the same way. A test on the new `Base` harness should show that the project builds. It should also load a seeded employee on a Monday of the Monday-to-Friday 8:00–16:00 calendar and get back a row with the expected `Calendario`, `Desde`, `Hasta` and `Jornada`.